When the database content manifest (Content.xml) is written on one line with no whitespace between elements, reading it drops databases and fields: an element right after another one is skipped. Import must give the same settings for a compact manifest as for an indented one: every database with its name, folder, full-export flag and type.

The settings reader loops on `while (reader.Read())` and inside it calls `ReadElementContentAsInt` for Version. That call already moves the reader past the end tag to the next node, and the loop's own `Read()` then moves one node further. In an indented file the skipped node is whitespace, so nothing is lost. In a compact file it is the next sibling element. The inner Database loop does the same, and probably its field cases use similar element-content reads. It also calls `Read()` before it checks `exit`, so after the closing Database tag it swallows one more node, which in a compact file can be the next Database start tag.

I'll make the reader advance only in one place. I read once before each loop and loop on `!reader.EOF`. The content-reading calls move the reader themselves, and a `default` branch calls `Read()` for any node that no case handles. After a Database block I call `Read()` once to step past its end tag. Adding whitespace handling alone would leave the double advance in place, so I won't do that. The test writes a compact manifest with Version directly before two Database elements, and only the first has a DatabaseType. It checks that both names come back in order, that the second folder is joined onto the base folder, that FullExport is true for the first, and that type 1 maps to `RelationalDBServer`.